The "Value" schema item in this gallery element still uses the old schema vocabulary: a fact table, a measure field, a "Columns" collection kind and the "Availablevalues" aggregation set. Other gallery elements are moving to the newer enum names. This item should declare its input the same way, so all elements agree and the gallery keeps building.

Right now the "Value" item declares InputTableKind.Fact, InputColumnKind.Measure, InputColumnCollectionKind.Columns and AggregationKind.Availablevalues. The sibling gallery elements are being rewritten to AnyTable, NumericField, SingleColumn/MultipleColumn and StringField, so these old members are probably being retired with them. This item has to follow, or it will stop compiling or drift in meaning. I'll map Fact to AnyTable, Measure to NumericField and Columns to MultipleColumn, which is what the other elements use for measure-style series. There is no direct equivalent for Availablevalues, so I'll use AggregationKind.All. AggregationRule stays First, and Id, Description and the simulated Input are unchanged.

One edge case: First still needs to be among the available rules, and that is only true if All actually includes it. That needs a look. Widening to AnyTable and MultipleColumn also lets the item accept more inputs than before. A test should confirm that the schema builds and that a default First aggregation over SimulatedTimeTableValue still renders the main value.